When a human batter holds the bunt button while the ball is on its way, nothing happens. The hold is dropped on the state change, so the batter never bunts. Holding bunt through the pitch should make the batter bunt when the ball reaches the bunt point. Releasing early should mean the batter takes the pitch, so bunting works for players and not only for the AI.

In the throw update, AI batters already time their bunt to the point where pitchRatio reaches 0.9 minus buntTiming divided by ballSpeed. After that the code starts measuring the human swing once isSwing is set. A human batter has no equivalent trigger, so a bunt press does nothing while the ball travels. The control button also clears isPressed on every OnEnter. A bunt pressed during the pitcher's motion is therefore lost when the state moves to Throw. I want the human path to use the same bunt-point formula as the AI so the two behave alike. When the attacking team is under control, isBuntReady is true and the ball passes that ratio, I call gameInterface.OnBunt. I guard it with !aiSwung so it runs only before the swing is recorded.

On the button side, only a deactivated button should lose its pressed state. A button that stays active across the state change keeps its press. I need to check this after onActive runs, because onActive may toggle the button. A test should press the left bunt button in ThrowStart. Released as the throw begins, it should leave isSwing false. Held through the pitch, it should produce a hit with BuntSwing or BuntFoul.